The photo pane spells out the full namespace path for photo actions, which makes its calls hard to read. Once that namespace is imported, the bare `Convert` name becomes ambiguous and the file stops building. Both call sites should read cleanly and compile.

When a photo is saved, the watermark command is passed to `photoViewer.ApplyCommand` through the fully qualified `ElviZa.Connectors.Files.PhotoAction.AssignWatermark`. Product image ids are read with a bare `Convert.ToInt32`. I want the shorter `PhotoAction` name in this file, so the connector's namespace has to be imported, probably through a using directive near the top. That namespace probably also exposes something called `Convert`, so the existing `Convert.ToInt32` call would then either resolve to the wrong type or become ambiguous.

Renaming or aliasing the connector's type would touch other files. Qualifying the one call as `System.Convert.ToInt32` is local and keeps the meaning exact. I still need to search this file for any other unqualified `Convert` calls and fix them the same way. A build is the main check. A test that uses a product photo tagged with an `id` would confirm `UseProductImage` still receives the parsed integer.